Receipts in a foreign currency post the wrong material cost. The unit cost multiplies the PO unit price by SELL_RATE and then by BUY_RATE, and the total applies SELL_RATE again. The result only comes out right when every rate is 1. Separately, when a receipt line is issued to a demand, the issue quantity is taken in the user's unit of measure. The link's received total uses stock units, so the two disagree whenever the units differ. Costs and issued quantities should match what was received.

The parent transaction's cost works like this today. The unit cost is pol.UNIT_PRICE times SELL_RATE times BUY_RATE. ActMaterialCostUnRounded then multiplies that by SELL_RATE once more, and then by RECEIVED_QTY and the trade discount factor. So the exchange rate is applied three times, counting BUY_RATE as a rate. The comment's example uses rates of 1, which is why it looks right. The line unit price is converted with SELL_RATE alone, so the cost should match that: the unit price times SELL_RATE, then the received quantity and the discount. I'll rewrite the comment so its example uses a single rate. Quantity and discount stay as they are.

One thing to look at: the cost is computed from r.CurrencyExchange before the later `if (r != null)` guard. That ordering already exists and I'm not touching it. Still, a null receiver would fail before reaching the guard, so it's worth checking separately.

For the demand issue, mat.Quantity is currently set from USER_RECEIVED_QTY. The comment notes that the link's received total adds RECEIVED_QTY instead. The material issue should be in stock units, the same quantity added to the link total, so it should use RECEIVED_QTY. Otherwise a purchase unit of, say, a box of ten would issue a count that doesn't match what stock and the demand link record.

Tests should pin down a few things. A receipt with a non-unit SELL_RATE and a BUY_RATE different from 1 should cost exactly price × SELL_RATE × qty × (100 − discount)/100. The existing example of 10, rate 1, qty 5 and 20% discount should still give 40. A receipt whose user unit differs from the stock unit should produce a material issue quantity equal to RECEIVED_QTY, matching the link's received total.